The two private constants that control how often interstitial and incentivized ads come up are misspelled "Frenquency". The typo makes the code harder to search and read. They should be spelled correctly, and ad timing must not change: interstitials every sixth call, videos every fifth count.

The class keeps two private constants, InterstitialFrenquency set to 6 and IncentivizedFrenquency set to 5. The interstitial check takes interstitialCounter modulo the first constant. The incentivized availability check takes incentivizedCounter modulo the second, together with IsAvailable and the consumedIncentivized guard. The only problem is the spelling. It works against anyone who greps for "Frequency" or reads the code. I am fixing the names where they are declared and at both places they are used. The values and conditions stay exactly as they are, so behaviour does not change.

Both constants are private, so in principle nothing outside this class can refer to them. Even so, I still want to search the project for the old spelling in case it appears in other identifiers or comments. A build is enough to prove the rename is complete. If tests cover ad pacing, they should still confirm that a show happens on every sixth interstitial call and every fifth incentivized count.